When a plan's settings are read back, the alarms, previous-readings and sequence-test switches only count as on if the stored text is exactly "True". A value written as "TRUE" or "true" silently turns the feature off. Any casing of true should be accepted.

Right now the settings block reads each yes/no switch by comparing the text straight to "True". That covers AlarmsOn from Value(8), PreviousReadings from Value(12) and SequenceTest from Value(13). The numeric settings around them go through Val and CInt, which don't care about case. So the booleans are the only fields where a small change in casing loses a setting with no warning. These values probably come from cells or imported plan text, and some writer or user edit can produce "TRUE" or "true".

The smallest fix is to uppercase the text before comparing it to "TRUE". I'd rather do that than switch to Boolean.Parse or CBool, because those throw on empty or odd text, while the plain comparison just falls back to False. UCase of Nothing gives an empty string, so missing values still read as off. I'm not trimming spaces here. Any other spot that reads these flags the same way still needs a look. A test should load a plan with "true" and "TRUE" in those three fields and check that each flag comes out on, and that "False" or empty still reads as off.